Two console commands misbehave. The command that clears all current reports despawns them but leaves their entries in the reports tab, so the tab lists reports that no longer exist. And "retestc" does not start the reloaded test conversation the way the test call should start.

In the report-clearing branch of ConsoleManager, I loop over GameManager.instance.reportList. For each report I despawn its game object through PrefabsDatabase and count it in statistics.reportsDoneTotal. The comment above the loop says something there would break the foreach, so the list is not changed inside it. The reports tab is never told that the report is gone. ReportsTab.instance.tabController keeps a row pointing at a despawned object. The fix is to call tabController.removeReport(report) for each report before it is despawned, while the object is still live. This touches the tab's own data, not reportList, so the foreach stays intact. I still need to check that removeReport copes with a report the tab never showed.

For "retestc", the command reloads scenarioConversations locally and then calls startCall with the testConversation from preferences, passing false as the second argument. I want true there. I still need to check what that flag means in startCall. The console tests should confirm that clearing reports leaves the reports tab empty. They should also confirm that retestc brings up the test conversation.